The travel horoscope page's code spells out the full path to the shared horoscope state, `Models.Global.DailyHoroscope`, every time it reads or writes the travel date, user sign, day name or moon position. This makes short lines long and hard to scan, and it does not match the clean-up being applied across the other views and controls. The page should refer to the shared state by its short name. What it shows must not change: the date, lucky number, sign image and moon position line, and the next-day button must still advance the travel date by one day.

The page reaches the shared `DailyHoroscope` state through the qualified prefix `Models.Global.DailyHoroscope`. It does this in `display()`, which loads the rashi data for `Trevaldate` and then fills `Currentdate`, `LuckyNumber`, `SunSignImage` and `Currentpos`. It does the same in the next-day handler, which moves `Trevaldate` to midnight of the following day, sets `DayName`, and reloads the data before the next page is pushed. Nothing here is broken. The prefix is noise, and sibling files are being trimmed the same way: the finance page now writes `DailyHoroscope.Financedate`, and the sign-up control writes `Global.ClosePopup()`. This file should read the same way.

The class sits in `DailyHoroscopeMobile.Views`, so the bare `DailyHoroscope` name only resolves if something brings it into scope. `Global` looks like a class, since it has `ClosePopup()` and `LoginModel`. If `DailyHoroscope` is nested inside it, this probably needs a `using static` for `Global` rather than a plain namespace `using`. I'll check how the finance page gets the short name and match it, so the two views resolve the name the same way. One alternative is a local alias or a helper property on the page. That would hide a shared static state behind a page-specific name, and it would not match the other files, so I'll stick with the plain short name. I also need to confirm that no other type called `DailyHoroscope` is visible from the Views namespace. If one is, the short name becomes ambiguous or, worse, binds to the wrong type.

The order of operations has to stay as it is. In `display()` the data fetch comes before the labels read `CurrentSign`, `MoonPosition` and `Minutes`. In the handler the date and `DayName` are set before the fetch, and the push comes before `RemovePage`. The only things that change are the names. The minimum check is a clean build. Beyond that, opening the travel page should show the same formatted date, lucky number and sign, plus the "sign degrees° minutes'" line. Pressing next should show the following day's date, starting from midnight.